Help does not work when the program runs under Mono on Linux. The paths to the help file are built by joining the program folder and file names with a backslash. On Linux that gives names that never exist, so the local help file and the backup copies are not found. When the normal way of opening the help file fails, the second attempt also does nothing useful on that platform. Help should open the local help file if it is there, fall back to the online manual otherwise, and behave the same on Windows and Linux.

Right now every path in HelpFile is built by gluing Application.StartupPath, a literal "\" and a name together. This applies to the default HelpFileLocation, the copies folder named by createHelpFilesDirectoryName, the helpfiles_bak source folder, and each copied file. On Windows that works. Under Mono the separator is "/", so the backslash becomes part of a file name. IO.File.Exists then reports false for a help file that sits right beside the program. Directory.Exists and CreateDirectory also make a strangely named entry instead of a subfolder. So the local lookup can never succeed.

I will build every one of those paths with IO.Path.Combine, using the three-argument form where a folder, subfolder and file name meet. The names passed in are fixed relative names, or come from IO.Path.GetFileName. Combine therefore never meets a rooted second argument that would discard the program folder.

One coupling matters more than the rest. Open only tries its local fallbacks when loc equals the default path, and it checks that by comparing against a freshly built string. The field initializer and that comparison must be built the same way. If I changed one and not the other, the check would never match, and every default lookup would skip the fallbacks and open the path without checking it exists. So both use Path.Combine with the same arguments.

The missing-backup case still depends on GetFileSystemEntries throwing when helpfiles_bak is absent. Open catches that and sends the user to the online manual. That behaviour stays the same. makeHelpFilesFromBackup still creates the copies folder before it looks for the backup, so an empty folder can be left behind. Any test has to clean that up.

The second attempt in the catch after the first open fails currently calls Shell(loc, AppWinStyle.MinimizedFocus). Shell tries to run loc as a program. For a .chm document under Mono that cannot launch a viewer. The first attempt probably fails on Mono for the same reason: Process.Start does not hand a document to a viewer there, which is why we reach this catch at all. Browser.Open is already used in this method for the online manual, so I will pass loc to it with a "for Help" label. That goes through the system's opener on Linux and presumably the shell association on Windows. The surrounding Try/Catch and the MsgBox stay, so nothing is thrown to the caller. I should check that Browser.Open accepts a plain file path as well as a URL.

A test should put a fake xdg-open first on PATH that writes down the argument it gets, then call HelpFile.Open twice. The first call runs with no help file beside the program and no helpfiles_bak, and must record the online manual address. The second call runs after creating an empty Barcode_Label_Software.chm built with Path.Combine, and must record exactly that path. That proves the existence check now matches the real file and that the fallback reaches the system opener. The test must delete the file and the copies folder afterwards. Other Mono layout fixes, such as the error display and the message box, are being done alongside this, but they do not affect this class.